In the Level 6 powers tests, the comment describing the skin skill (key q fires a skin-skill crystal at the cat, counted as a special power used) sits above the Shoot helper. It looks like it documents that helper. It should sit directly on the KeyQFiresTheSkinSkill test it describes, so readers are not misled.

Right now the comment about the skin skill, covering its unlock level (3), key q, the crystal at the cat and counting as a special power used, sits above Shoot. Shoot already has its own comment about shooting both ways for about 3.5 s while the 3 s cool-down runs out. So the two comments stack on top of each other, and the skin-skill text seems to belong to Shoot. It really describes the [Fact] test KeyQFiresTheSkinSkill below it.

I'm moving that comment so it sits just above the [Fact] attribute on KeyQFiresTheSkinSkill. The wording stays as it is. This is a placement fix only, and no behaviour changes. Nearby, Program.Stroke is becoming public so other test files can reuse the press/release sequence, as the eye tests do. That change is separate from this file's tidy-up, and no new test is needed for moving a comment.